The Turkish comments in ScoreStar, and in several other scripts such as StarBarController, SoundManager, LevelProperties and PluginsGenerator, show garbled characters where Turkish letters should be. Examples are "yýldýz" instead of "yıldız" and "oluþan" instead of "oluşan". This makes the comments hard to read for anyone maintaining the code. The comments should read as proper Turkish, and the code's behaviour must stay exactly the same.

Right now the comments in ScoreStar, on the class, starSlot1, slotImage, starImage, OpenScoreText and OpenStarImages, contain characters like ý, þ and ð. Those are the Windows-1254 Turkish code points read as Latin-1/1252: ý is really ı, þ is ş, ð is ğ and Ý is İ. The same pattern shows up in StarBarController ("gýyrýmlar", "Sýfýrlama Ýþlemleri"), SoundManager, LevelProperties and PluginsGenerator. So this is one project-wide problem and not a one-off typo, and I fix all those files together.

I restore each comment by mapping the mis-decoded characters back to their Turkish letters: ı, ş, ğ and İ. I keep the wording and the existing spelling quirks such as "caktivatını", since the goal is legibility and not a rewrite. Hand-editing every word is the wrong approach, because the character mapping is mechanical and the same across files. I also save the files in a Unicode encoding so an editor does not reintroduce the problem. Only comment text changes. Identifiers, strings and logic stay untouched, so ScoreStar, UIManager.Instance.ScoreText usage and the star slot toggling behave as before.

The edge case to watch is a real "ý" or "þ" that belongs in the text, but these comments are Turkish, where those letters never occur. Nothing needs a behavioural test. What matters is that the project still compiles and that a grep for ý, þ, ð and Ý in the scripts comes back empty.